When a non-.NET DLL, such as a native library, is passed to the SolidWorks VSTA macro check, the check should just report that it is not a VSTA macro. It should not fail, because folders being scanned for macros can contain native DLLs next to managed ones.

At present the assembly loader in the SolidWorks connect code catches only FileNotFoundException and returns null in that case. A native DLL instead makes the load throw BadImageFormatException, and a file that cannot be loaded for other reasons throws FileLoadException, so both escape the check. The macro-scanning loop also passes the loaded assembly straight into GetLanroLioVstaMacro without checking it for null, so even a null from the loader could break there. I'll add catches for FileLoadException and BadImageFormatException next to the existing one, matching the current style of swallowing the exception and returning null. I'll also guard the scan loop so a null assembly counts as "no macro type."

I'd rather treat unloadable images as "not a macro" than pre-check PE headers myself. The loader already has a null-return path, so extending it is the smallest change. IsSolidWorksVSTAMacro probably uses the same loader, but that needs a look. For the test I'll copy the native liboleaut32.so from the test output folder to a temp file with a .dll name, so IsPathNameDLL accepts it. Then I'll assert that IsSolidWorksVSTAMacro returns false and delete the copy in a finally block. The existing proxy-library assertions stay as they are.